The ownership and central-state names used by the edit guard are vague. "Free", "OwnedByOther", "Changed", "Deleted" and "WillSkip" do not say what they mean, and they do not line up with Revit's own checkout and model-update statuses. Anyone reading or logging them has to work out how each value maps back to Revit, and "WillSkip" hides why an element is skipped. The values should be named after the Revit states they stand for, and the skip decision should say that it is about ownership. Behaviour must stay exactly the same.

The edit guard turns Revit's worksharing status into our own values. A CheckoutStatus of OwnedByOtherUser becomes Ownership.OwnedByOther, OwnedByCurrentUser becomes OwnedByMe, and anything else becomes Free. A ModelUpdatesStatus of DeletedInCentral becomes CentralState.Deleted, UpdatedInCentral becomes Changed, and CurrentWithCentral becomes InSync. In the lost-elements pass, an element whose CheckoutOutcome.Refused result is EditDecision.WillSkip is counted in lost.Owned and gets its owner's name looked up. So each side of the mapping uses different words for the same state, and WillSkip only makes sense once you see that it increments the Owned counter.

I'll rename the members to match the Revit terms they come from. That gives Ownership.OwnedByOtherUser and NotOwned, and CentralState.DeletedInCentral and UpdatedInCentral. OwnedByMe, InSync and Unknown keep their names. WillSkip becomes SkipOwnedByOther. Each ternary then reads as a direct one-to-one translation. A comment or a lookup table could explain the mapping instead, but that leaves the ambiguous names in every other caller and in the logs. Renaming puts the meaning where the values are used. The rest of the codebase is going through the same kind of pass: sheet-plan kinds and actions get clearer names, and calls to id.Value() and IsValid() move to Ids.

No behaviour changes. Decide still receives the same pairs, the owner string is still filled only for elements owned by another user, and the second mapping still falls back to InSync where the first one falls back to Unknown. That difference is worth a later look, but it is not part of a rename.

The enum declarations, OwnershipRules.Decide, CheckoutOutcome.Refused, and any UI or report code that switches on these members or prints their names all need the same update. That code probably lives in a core project, and I'll check it. Anything that persists the value names as text needs checking too. Tests should cover each Decide(ownership, central) combination with the new names and confirm the decisions are the same as before. They should also confirm that Refused on a skipped element still produces the ownership-skip decision, so lost.Owned counts it.